The SQLite object store still leans on code from the older v2 and v3 store layers and on the connector package. Its id-lookup queries build their conditions from v3 query parts, and the mesh guards check object types through the connector's type enum. This ties the SQLite store to layers it should not need, and it mixes two sets of query parts in one file. I want the SQLite store's queries to stand on their own types, with the same results for every selection. I also want the segment-mesh guard to keep rejecting segment objects as it does today.

Right now `FindObjectIds` in the queries class builds everything from `v3.database` types. That covers its select clause, the not-deleted, scope, bounds, object-type, parent and children conditions, and the tag-id and tag-name conditions. The method just below it is different. It already uses the unqualified `SelectClause` and `ObjectTypeCondition`, but it still reaches into `v3.database` for `NotDeletedCondition`, `NoTrackParentCondition` and `TagIdsCondition`. The file imports both `calnera.objectstore.sqlite.v2.queries` and `calnera.objectstore.v3.database`. So two families of query parts get mixed into the conditions lists handed to `ObjectsQueryBuilder.Build`. That works only because they share `IQueryPart`, and it keeps the SQLite store bound to the older layers.

The fix I want is to drop the v2 and v3 imports and write every part by its plain name. Inside `calnera.objectstore.sqlite.queries` those names then resolve to the store's own types. I could keep the imports and fully qualify the local types instead. That leaves the dependency in place, which is the thing I want gone. Once the imports are removed, the compiler shows me whether every condition the two methods use has a local counterpart. That includes `HasNoParentsCondition`, `HasChildrenCondition`, `BoundsCondition` and both tag conditions with their static `IsValid` checks. Any that are missing still need a look before this builds, and the local versions have to emit the same SQL as the v3 ones for results to stay put.

The local `SelectClause` constructor currently demands a `distinct` flag. The v3 call in `FindObjectIds` passes only the column array, and so does the call in the method below it. I'll give `distinct` a default of `false` rather than touching each call site. That keeps the single-argument calls reading as they do and matches the non-distinct select they express today. Callers that pass `distinct` explicitly are unaffected.

Elsewhere in the store, the mesh insert path and `GetSurfaceMesh` compare `GetObjectType(objectId)` against `(int) StorageObjectType.SegmentType` from the connector. I'll compare against `ObjectTypes.Segment` instead and drop the `calnera.objectstore.connector` using. The comparison only holds if `ObjectTypes.Segment` has the same numeric value as the old enum member, so I need to check that. The comment there notes that an unknown id reads as type 0 and passes the guard. That stays true only if `Segment` is not 0. I'm not changing that behaviour here. I'll also add a `Parts` alias for `calnera.objectstore.ObjectParts` in the queries file. Other files change alongside this and probably need the same import cleanup, and the project reference to the v2/v3 and connector code can only go once nothing uses it.

Some edge cases need care. A single time point `T` is passed as both lower and upper bound to `BoundsCondition`, so the local bounds condition must be inclusive at both ends, or exact-time lookups will return nothing. An empty `ParentIds` collection means "no parents" and a non-empty one means "has one of these parents". A null `ParentIds` adds no condition at all. The tag path splits on `ScopeId`. With a scope, tags are resolved to ids through `CheckTags` and filtered by id. Without one, they are filtered by name. Each condition is added only when its `IsValid` check passes.

Tests should run `FindObjectIds` across these selections: scope only, each axis of bounds, a single `T`, object types, empty versus non-empty parent ids, `RequireChildren`, and tag modes with and without a scope. The returned ids should match what the store returned before. For the second query I'd check that tracked children and deleted objects stay excluded. And a segment object passed to the mesh insert path or to `GetSurfaceMesh` must still raise the `ArgumentException` pointing to the MeshService.